Several data-access methods in the CAD stack code read rows through a data reader and close it only after the read loop finishes normally. If reading a row throws, for example on a bad column value or a database error, the reader stays open and keeps holding the cursor after the method has left. Readers must be closed on every path out of these methods, including when an exception escapes, so that failed lookups do not leave cursors or connections tied up.

In each of the four reader methods here, the one ending in objCADStack (there are two), the one building objCADStackList, and the one filling deptName, the `dr.Close()` call sits inside the try block after the while loop. The catch blocks for ZENDATROException and Exception rethrow, so any exception raised while reading skips the close and the reader leaks. The comment in the first method says the reader is closed before the result is returned, but that only holds on the normal path.

I'm moving the close into a finally block for each method. That is the smallest change that covers every exit, and it matches what I'm doing in the sibling DB classes, where the reader close also goes into the existing finally. I could wrap the reader in a using block, but these methods are already built around try/catch, and a finally keeps the code consistent across files. Because the exception may come before `dr` is assigned, for example in the ExecuteReader call itself, the finally has to check `dr != null` before it checks IsClosed. The old code had no null check, because it only ran after the reader was obtained. The catch blocks and the return of the result stay as they are.

A test should make row reading throw partway through, for instance with a column that can't be converted, and then check that the reader is closed after the exception. It should also check that a normal read still returns the same data, and that a failure before the reader exists raises the original exception and not a NullReferenceException from the finally block.